The "More games" button opens whatever link happens to be in the shared ad constant, not the URL configured on the button, so it can send players to an unrelated ad. It should open its own URL. Separately, a message shown on click should stay visible for its full time counted from the most recent click, not the first.

Right now OpenURL sends its analytics hit, then calls FOG.API.GoToURL(basic.Constants.adLink), and a comment says outright that the URL field is ignored. That constant is shared state that the advert code also writes, so what "More games" opens depends on which ad last set it. The simplest fix is to pass the component's own URL to GoToURL and keep resetting activatedOnce afterwards. I could instead have the menu set adLink before each click, but that keeps the hidden coupling. Because the menu buttons never set URL, the scene setup has to give both "More games" buttons the link explicitly. The test should set adLink and URL to different values and check that the hit is sent and then URL is opened.

For DisplayMessage, the current behaviour probably lets a second click while the label is showing leave the earlier countdown running, so the label disappears too early. The timer needs to restart on each click. The test clicks, runs 20 steps and checks the label, clicks again, runs 20 more and checks it is still there, then runs 10 more.